Leaving the game-over screen through Replay or Menu only hides the banner ad. Neither the banner nor the interstitial is released, so each visit to game over probably leaves native ad objects behind. Both ads should be released whenever the player leaves that screen.

Right now OnClickReplay and OnClickMenu in GameOverManager call bannerView.Hide(), cancel any pending "ShowInterstitial" invoke, and then load the next scene. Nothing ever destroys bannerView or interstitial. The scene change drops the managed references, but the underlying ad views probably stay alive, and they pile up over repeated game-over visits. Hiding is not enough. The fix is to call Destroy() on both ads in each handler, after Hide and CancelInvoke and before Application.LoadLevel. I'm putting the calls in the click handlers rather than in an OnDestroy hook because that matches how cleanup already happens there. I still need to check that the test doubles log a "destroyed" line.

The existing test already loops over Replay→InGame and Menu→Menu. I'll rename it and make it assert the exact trailing log order: the banner hidden, then the banner destroyed, then the interstitial destroyed. It should still check the resulting scene.